In the message-stacking code of the cash desk message form, the local holding the registered MessageFormInfo is called info1, a name that says nothing. Rename it to something descriptive so the block reads clearly, with no change in behaviour.

After textLabel.Text gets the stacked text, the block reads GuiEnviromentService.MessageFormInfo into a local named info1. If that is null, it builds a new MessageFormInfo with MessageType.Error and msg. It then overwrites Message with newMsg and writes the object back to the service. The logic is fine. The name info1 is the trouble: the "1" hints at a second info object somewhere, and it makes the comment above it harder to tie to the code. I'm renaming it to formInfo, which matches its type and the service property it mirrors.

This is a pure rename inside one local scope, so no other code has to change. I still need to check that no other formInfo is declared in the enclosing method, since C# rejects a duplicate local name there. The null fallback, the Error type and the order of assignments stay exactly as they are. Existing behaviour tests should pass untouched. No new test is needed beyond confirming that the project still compiles.